The three-demon mini-boss fight in Level_C_009 has no test coverage, and its scene is not staged for tests the way the other boss arenas are. I want a test that enters the level and fights the demons. It should show that they damage the hero, that their single shared life goes down, and that the boss life bar tracks that life.

The boss tests already cover the warrior and the final boss. They use Enter, Play.Do and a Fight helper that repeatedly targets whatever the supplied function returns until a condition holds or a step limit runs out. The three demons are separate objects under MiniBoss, so no single target exists. I want a small NearestDemon helper that looks up TriDemonCajado, TriDemonCetro and TriDemonFoice and returns whichever is closest to the hero along x. Any demon that is gone is skipped, so the fight keeps working as demons die or move. The demons also need their own staging of Level_C_009 in the scene builder. That covers the doors, WayPoints, LifeHolder, the demon bodies and projectiles, plus a RectTransform on LifeBoss.

The test walks right to wake the arena. It then fights with a limit of 150 until LifeHolderTDemon.Life is at or below 18, tracking the hero's minimum life along the way. It asserts four things. The hero dropped below 3, so the demons really strike. The shared life fell. The RedBar's localScale.x equals Life/21 to three places. MiniBoss still holds three BodyTDemon children. That last check confirms the hits landed on the shared pool and no single demon died.